The virtual available-stock query for the QFIII95 ERP version returns the requested page number in `pageCount` instead of the number of pages. Paging clients are misled about how many pages exist. `pageCount` should reflect the real total pages for the returned row count and page size.

Today `GetVirtualStockCan` seeds its `PageResult` with `pageCount = param.pageCurrent`, and the comment there says an empty result echoes the requested page number. After the stored procedure runs, only `data` and `rowCount` are filled in, so `pageCount` still holds the page index. A client that uses it to draw a pager or to stop iterating gets a wrong number. The same mistake sits in sibling implementations such as the QFQXII93 version, so I fix them all the same way.

I seed `pageCount` with 0 and fix the comment so it only promises an echoed page size. Once `rowCount` is known, I compute the page count with `pageHelper.getPageCount(rowCount, param.pageSize)`. That needs a using for the Infrastructure namespace. Calling the shared helper keeps the rounding consistent with the other versions instead of dividing inline. I still need to check how the helper treats a zero or negative page size. A test should cover three cases: an empty result gives `pageCount` 0, a partial last page rounds up, and an exact multiple does not add an extra page.